The dialog code carries leftover noise that hurts readability. It has redundant `as` casts on the results of `Instantiate`, and its local variable names are vague or misleading, such as `_msg` for a dialog. The cleanup should make the code clearer to maintain without changing what it does at runtime.

In OffersDialog, the instance getter creates the dialog with `Instantiate(PrefabsCache.instance.offersDialogPrefab, ...)` and then casts the result with `as OffersDialog`. The loop that builds offers does the same with `as OfferItem`. The prefab fields appear to be typed as those components, so the generic `Instantiate` overload probably already returns the right type and the casts add nothing. The local is called `_msg`, which suggests a message box, not a dialog. I want to rename it to `_dialog`, keep the underscore style used in this file, and drop both casts.

Behaviour must stay the same. The name is still set to "OffersDialog", the instance is still parented under the Canvas, and `m_instance` is still assigned. The same tidy-up applies to RemoveAdsDialog, to SceneTransition (which has a cast of its own to remove), and to a vague `tmpResult` flag in AdManager. I should check that the prefab fields are typed as components so the build still compiles. There is no logic to test beyond that the dialogs still open.